The writer methods in `EvnoRia` cast string members such as `campaignName`, `encounterName`, `revengeId`, `dungeonId`, `tournamentId`, `opponentUserId`, `scene` and `realmId` to `string` before writing them. The casts add nothing and trigger redundant-cast warnings. They also make a reader wonder whether these members have some other type, when every local is already declared `string`. I want these reads to take the value as it is, with no casts. Output must not change at all: the same flag-and-null gating, the same field numbers, and the same bytes on the wire.

In both writer routines each optional string field follows one pattern. The code checks the member's `...Specified` flag, copies the member into a `string` local through an explicit `(string)` cast, and writes a field header and the string only if that local is non-null. This happens for `campaignName` and `encounterName` in both routines, under fields 2 and 3 in the first and fields 3 and 4 in the second. It also covers `revengeId` at 103, `dungeonId` at 200 and `tournamentId` at 300 in the first routine, and `opponentUserId` at 6, `scene` at 8 and `realmId` at 12 in the second.

The cast is the only problem. Each local is typed `string` and gets passed straight to `WriteString`, so the members are presumably declared `string` already. The cast then converts a string to a string. That is noise for the compiler, for analyzers, and for anyone who reads the line and stops to ask whether the member is really an `object` or some other type. I will confirm the declared types of all eight members before I touch anything. If one of them is not a string, removing its cast will either stop the build or hit a user-defined implicit conversion. I would rather catch that than cover it up.

I am removing only the cast. I am keeping the local variable, the flag check and the null check. The local matters because the member is read once, and that single value is both tested for null and written, so nothing gets read twice. I could fold the read and the null test into one `is string x` pattern, but that would rewrite every block's shape for no gain and make the two routines drift apart in style. I could also drop the local and call `WriteString` on the member directly, but that loses the null guard, and the guard is what keeps a set flag over a null value from writing anything. The comments in the file describe that flag-and-null rule, and the comments stay as they are.

Edge cases come down to the null path and the flag path. When a flag is set but the string is null, nothing is written, so after a round trip that flag reads back false. The existing comment spells out that behaviour, and it must survive. When the flag is clear, nothing is read at all. Empty strings are non-null, so they still get a header and a zero length, and removing the cast does not affect that. If a member turned out to be `object`-typed, the old cast would have thrown on a non-string at runtime. With the cast gone, the compiler would reject the line instead, and that is the right place to find out.

Nothing else should need to change. The reader side only consumes these fields and is not affected by how the writer gets the value. The field numbers and wire types stay as they are in every call. I will search the rest of this class for other `(string)` casts of the same kind so the cleanup is consistent, but I am only changing the blocks listed above.

A test should pin down byte-for-byte output for both routines. It needs one message with every string flag set and a non-null value, one with flags set over null values, and one with flags clear. Serialized bytes must match what the current code produces. The high field numbers matter most: the comments give the tag for field 200 as C2 0C and for field 300 as E2 12. A round trip should also show that a set flag over a null string reads back false.